Reading the server connection from a module tab through the aggregator presenter interface fails to compile as an ambiguous member, so callers have to cast the tab to ITopLevelPresenter first. Reading the module tab's server connection directly should compile and return the same connection the tab has as a top-level presenter.

The aggregator presenter interface (the one exposing CrudWrappersService, SerializedRunner and View) can be reached both as an ITopLevelPresenter and as a publishing base top-level presenter. Both paths declare a ServerCommunicationsProvider property. Reading that property through the aggregator interface is therefore ambiguous to the compiler. Existing call sites get around this by writing ((ITopLevelPresenter)Aggregator).ServerCommunicationsProvider. Repeating that cast at every new call site is noisy and easy to get wrong.

I want to declare the property once more on the aggregator interface with `new` and give it a default body that forwards to the ITopLevelPresenter one. With a default body, the classes that implement the interface don't have to change, and the ambiguity goes away for anyone holding the aggregator type. This assumes both inherited properties give back the same connection. I still need to check that the publishing base implementation agrees, because the new property follows the ITopLevelPresenter value. I also need to confirm the project's language version and runtime support default interface members. The existing casts keep working. A test should check that, for one aggregator, reading the property through the aggregator interface returns the same instance as reading it through ITopLevelPresenter.